The API Metadata window lets me browse an object's structure in a tree, but I can't change anything in it. I can't rename a field, keep an adjusted structure as my own metadata file, or even see which metadata file the program is using right now. I want to edit field names directly in the tree and save the result to a file I choose, which then becomes the metadata in use. I also need a way to go back to the standard file. Without this, tailoring field names means editing the metadata file by hand, outside the program.

Today frmMaintainAPImeta has the object name label, the change-object button, the cboMI combo, the APImetaTree view and a Close button. The tree is filled from the current API metadata and is read-only. Nothing on the form shows which interface file is loaded, and there is no path from the tree back to disk. modAPImetaMaintain already has the pieces I need: TreeViewToString serialises a tree, SetdefaultInterface records a file as the one in use, reSetInterface returns to the original, and getInterfaceFilename reports the current one. The form never calls any of them, so the feature is missing in the UI, not in the module.

I don't want the form to overwrite the standard metadata file in place. That would destroy the baseline, and Reset would have nothing to return to. Instead the user picks a target file, I write the serialised tree there, and SetdefaultInterface points the default-interface record at it. I open the dialog through ModMain.loadTextControl with the "APIFILE" filter, because that is how the project's other save dialogs work. I pass the current interface filename as the starting name. If the user cancels, nothing is written and the default is left alone. Reset calls reSetInterface and refreshes the label. In-place renaming only needs LabelEdit switched on for APImetaTree, so the saved text reflects whatever the nodes read at that moment.

On layout, I shrink the tree from 313 to 290 high. A sunken label at y 366, the same 365 wide as the tree, shows the interface file. Save and Reset sit in the button row at y 391 to the left of Close, which keeps its position. Tab order becomes Save 4, Reset 5, Close 6. The label is filled in a new Load handler, and again after every Save or Reset, so it never goes stale.

Before serialising, I set the selected node to the root. That probably ends any label edit still open and gives TreeViewToString a known starting point; I'll confirm what that function expects. An empty tree makes Nodes[0] throw. I wrap the save in the same try/ErrorDealing pattern the existing handlers use, so the user gets the program's usual error report rather than a crash. Reset has no dialog and fails only if the module does, so I leave it unwrapped like Close.

The label is only as good as getInterfaceFilename, and that still needs a look. It reads the default-interface file written with WriteLine, and has to strip the quotes and line break to return a bare path. It also has to fall back to the original apimeta when the recorded name comes back empty, not just when it is null. If it returns a truncated or padded string, both the label and the dialog's starting name will be wrong. SetdefaultInterface also has to write the path in the format that reader expects.

A test should drive the form the way a user does. On open, the label shows the default metadata filename. Rename a field node, press Save, type a target name and confirm. The written file should contain the new field name, and the label should now show that path. Reopening the metadata should pick up the saved file. Pressing Reset should bring the label back to the default filename. Cancelling the dialog should leave both the label and the default unchanged.